The little web server serves files from its document root, but a request with an escaped "..%2F" in the URL can reach files outside that folder. Only files inside the document root should ever be returned; anything else should be treated as not found.

Today each request path is unescaped with Uri.UnescapeDataString, stripped of leading slashes and joined to settings.DocumentRoot with Path.Combine. Path.Combine keeps ".." segments, so an encoded "../" survives unescaping and File.Exists resolves it above the root. I could look for ".." in the raw string, but encodings and backslashes make that fragile. It is simpler to let Path.GetFullPath collapse the path and then check that the result begins with the fully resolved root. I compute that root once, before the loop, with a trailing directory separator. Without it, a sibling folder whose name starts with the root's name would pass the prefix check.

The directory case still appends index.html to an already normalised path, so it stays under the root. A request for "/" resolves to the root itself, which keeps its separator and passes. A path that fails the check drops into the same branch as a missing file, which is probably the not-found response. Tests should confirm that "/..%2Fsomefile" next to the root is refused, that a sibling folder sharing the prefix is refused, and that ordinary files and index.html are still served.